The test project carries three identical private helpers, copied from class to class. Plain normalises a cell value for comparison, AsciiHex gives a string's ASCII bytes as hex, and Occurrences counts how often a piece of text appears. Each copy can drift on its own. We want one shared definition that every test class uses, so that a fix or a change to how values are compared applies everywhere at once.

In this test class, Plain turns short, int and long values into int, and double, decimal and float values into double. Everything else becomes a string. AsciiHex and Occurrences sit in the helpers region next to it. Another test class has its own copies of Plain and AsciiHex, and a third has Occurrences. The bodies are the same, so nothing stops one copy from quietly changing, for example if someone widens the numeric cases in Plain. The TestSupport class already holds shared helpers such as Query, so I'll move the three there as public static methods. TestSupport also needs System.Text for Encoding.

I could call them as TestSupport.Plain and so on, but the existing call sites use the bare names. One is the Select(Plain) method group in the row lookup. A `using static NetNetServiceExe.Tests.TestSupport` import in each test file keeps those calls unchanged. The one thing to check is that no file still declares a local method with one of these names; a local declaration would probably shadow the shared one without any warning. Behaviour should not change, since the bodies are copied exactly. The existing tests that use these helpers passing as before is the check that matters, and a new test is not needed.